When a customer pays by stored-value card, the POS does not take the card's vip type from the card server's order reply, so the sale's card tender and its slip may not come out as 储值卡. The order record should also keep the server's processing result.

When the card order comes back, the code reads card_id, card_face, LRC, card_money and ad_pay from orderInfo, but it never reads vip_type. So cardtype is probably left at whatever it held before. Downstream code likely uses cardtype to decide which payment name the tender gets and which slip is printed. For a card like C001, whose vip type 55 should pay as 储值卡, that probably means the wrong tender label or no slip. The fix is to fill cardtype from orderInfo's "vip_type" next to the other card fields. I will check that an empty vip_type still falls back sensibly.

The later update of vip_orders writes ls_result into PRORESULT. It should store the PRORESULT item from the reply xd instead, still null-guarded and quote-escaped. A test should pay with C001 and then check two things: the salestender row for the card has payment '储值卡', and exactly one 储值卡 slip reaches LPT1 right after the card payment.